The code that turns an antivirus object status into our own object status still uses older member names: Inaccessible, NotDeleted and NotCured on the target side, and Unknown on the source side. It needs to match the current enum names so every scan result gets the right status.

Right now the switch maps AVObjectStatus.Inaccessible to ObjectStatus.Inaccessible, NotDeleted to ObjectStatus.NotDeleted and NotCured to ObjectStatus.NotCured. It also has a case for AVObjectStatus.Unknown. The status enums were probably reworked alongside the other enum updates in this change set. The target statuses for those three outcomes are now AccessError, DeleteFail and CleanFail, and the source value the Unknown case meant to catch is NotAvailable, which maps to ObjectStatus.NotAvailable. I'll point each case at the current member and leave the Deleted, Moved, NotMoved and Suspicious cases as they are. I won't add alias members to the enums to keep the old names working. They look like serialized contract types, so extra members could add confusion there, and fixing the mapping in this one place is simpler.

A similarly named enum elsewhere also gains Inaccessible, NotCured and NotDeleted. I still need to check that this switch targets the right ObjectStatus and not that one. I also need to see what happens to values the switch doesn't list. A test should assert the mapped result for each AVObjectStatus case, especially the four renamed ones.